The dispatch report centres screen no longer builds. Its references to the dispatch summary and loading summary types under Core.Reports.DispatchReports stopped resolving once the mobile project gained its own Core namespace. It needs to compile again without changing what the screen shows.

SetUpCenters names AgregateDispatchSummary and LoadingSummary through the partial path Core.Reports.DispatchReports. The class lives inside Garrafen.Mobile.Reports.DispatchReport.Centres, so the compiler searches outward through the enclosing namespaces. Now that a Garrafen.Mobile.Core namespace exists (Garrafen.Mobile.Core.Settings and Garrafen.Mobile.Core.Reports.Utils are both referenced elsewhere), "Core" probably binds to Garrafen.Mobile.Core before it reaches Garrafen.Core. That namespace has no Reports.DispatchReports, so the build fails. Other files hit the same problem and are being fixed the same way.

I will write Garrafen.Core.Reports.DispatchReports out in full at both places. A using alias or a global:: prefix would also work. The full name matches how the sibling files are being fixed, and it stays correct if more Mobile.Core sub-namespaces appear. The aggregation logic stays untouched: it keeps the last loading of each summary, it still throws when a summary's loading list is empty, and it sums the weight for each distinct centre. The project compiling is the real check. A test over SetUpCenters' centre grouping and totals would confirm that behaviour did not shift.